A CIPP whose service order has no tank cannot have its inspection date changed today. The setter fails on the missing tank while trying to recompute the expiry. Such records should still accept an inspection date and simply have no expiry to compute, leaving the months counter at zero.

Right now the EquipamentoChild setter calls _equipamentoChild.Equals(value). That throws as soon as the current child is null, so the setter cannot even assign a first tank. AtualizarMesesInseridosParaVencimento and CalcularDataVencimento both read _equipamentoChild.DataConstrucao as their first step. A CIPP created without a tank therefore fails whenever one of them runs, and the new test expects that not to happen when DataInspecao is set. I'm switching the setter to the static object.Equals, which copes with null on either side. I considered defaulting the construction date or turning a missing tank into an error. Neither fits, because with no tank there is nothing meaningful to compute, so both methods simply return early.

I should check whether other members dereference _equipamentoChild in the same way, and whether setting EquipamentoChild later recalculates correctly. The test builds a tankless CIPP, sets DataInspecao to yesterday, and asserts that MesesInseridosParaVencimento is 0.